The follow-camera update in smothfollow2 is hard to read and maintain. Its locals have meaningless names (d, s, v, x, y, z, _seta) and a temporary exists only to copy another. Rename things so the smoothing logic can be understood at a glance, without changing how the camera moves, rotates or looks at its target.

When initialized equals 1 and a target exists, the update block computes a wanted yaw (the target's y euler angle minus baseYaw) and a wanted height (the target's y plus height). It smooths the camera's current yaw toward that yaw with Mathf.LerpAngle and its current y toward that height with Mathf.Lerp, scaled by rotationDamping and heightDamping times Time.deltaTime. It then places the camera distance units behind the target along the smoothed yaw, overrides y with the smoothed height, and calls LookAt. The math is correct, but names like v, x and y hide which value is wanted and which is current, and the extra float z only aliases x.

I keep this a pure rename: wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight, currentRotation and position. I drop z by assigning currentHeight directly, and I keep every expression and the order of operations unchanged. No other code needs updating because these are locals. A test or a quick play check should confirm that the camera's position and rotation each frame match the previous behaviour for the same target motion.